Uninstalling the deployment agent is blocked whenever a completed or cancelled operation has none of the pending-sync flags set. Such operations are finished and have nothing left to do, so they should never hold up removal. Only operations still in some other state should block it.

In the uninstall blocking loop, each operation's state is read from its store. For Complete or Cancelled, the code reads OperationFlags and continues only when the pending-sync check passes, logging that sync cannot finish because the hub agent is already uninstalled. If that check fails, control drops out of the branch and reaches isBlocked = true. So a finished operation with no pending sync flags blocks removal, which is the case that should matter least. The comment above the branch even describes this as intended, so the comment needs fixing too.

The smallest fix is to continue after the flag check inside the finished-state branch, so every Complete or Cancelled operation is skipped. I'm keeping the flag check and its log message as they are, because the message is still useful when a sync is really pending. Any state other than the ones handled earlier still sets isBlocked. Tests should cover three cases: a Complete operation with no flags does not block, a Cancelled one does not block either, and an operation in another state still blocks.